The e-mail queue tests cover only some document builders. The consignment note mailed to a debtor, and other transport documents, have no test. A test needs the real consignment numbering setup, and the transport tests already define it but keep it private to their own class.

In TransportTests, SeedConsignmentNumbering inserts the AUTO_NUMBER parameter for CONSIGNMENT. It names the TMS_Consignment table, the Consignment_Number column, the prefix CN, 6 digits and a start of 1. The method is Private Shared, so only TransportTests can call it. A new test class that mails a consignment note needs the same seed so that InsertConsignment gives the consignment a number. It then expects that number as CN000001 in the subject and in the attachment name.

I could copy the INSERT into the new class, but then the numbering setup would live in two places and could drift apart. The EmailJobsTests helpers, such as PrepareQueue, AddMailing and AddEnumParam, are becoming Friend for the same kind of reuse. So I only change this method from Private to Friend. Its body and signature stay as they are, and that keeps access inside the test assembly. The new test pins down the full flow: the numbered consignment is queued with the expected subject, attachment and debtor address.